The workflow service now stores the detail rows for several request types against their master request: change of section or department, employee delegation, introduction letter, manpower budget, candidate hiring, reimbursement, scholarship and residence. It also stores the residence and letter lookups those requests use. The business layer cannot yet turn these entities into the DTOs that the API sends and receives. Saving or reading any of these requests fails, or returns empty detail, wherever the mapper is asked for these types. Grid and output views also need the residence type and fee names, and the flattened manpower-budget and hire-candidate fields.

The workflow mapping profile currently maps the master request and the objects that hang off it: files, conditions and `JobOfferRequest`. It has no maps for the new detail entities. `WfMasterRequest` and `WfMasterRequestDto` now carry one-to-one navigations such as `ChangeSectionDepartRequestNavigations` and `ReimbursementRequestNavigations`. Without maps for the child types, AutoMapper has no way to map those nested members, so the master map will probably fail configuration validation or break at runtime once the DTO carries them.

The straightforward part is one two-way `CreateMap` with `ReverseMap` for each detail entity and its DTO. The DTOs come back in on save and go out on read, and the names match member for member. The lookups `LetterAuthentication`, `ResidenceType`, `TypeResidencyFee` and `ResidencyFeesNationality` are only ever read, so I map them one way. I need to add the using directives for the administrative-request entities and the AdministrativeRequests DTO namespace.

The output DTOs are the subtler part. `WfReimbursementRequestSaveDto`, `WfHireCandidateRequestOutPutDto` and `WfResidenceRequestOutPutDto` are master-request shapes, so I map them from `WfMasterRequest` with `IncludeBase<WfMasterRequest, WfMasterRequestDto>`. That reuses the existing master configuration instead of duplicating it. The residence output needs `ResidenceTypeName` and `TypeResidencyFeeName`. I pull these explicitly through `ResidenceRequestNavigations.ResidenceTypeCodeNavigation.Name` and `TypeResidencyFeeCodeNavigation.Name`. When the residence detail or a lookup is null, AutoMapper's expression mapping should yield null rather than throw, but that still needs a look in the tests. For the grid DTOs I use `IncludeMembers` so the detail fields flatten onto the row. That is tidier than a long list of `ForMember` calls. It requires a map from each child type to the grid DTO. I declare those with `MemberList.None` because the child supplies only part of the row, and validating its members alone would give false errors. The manpower-budget navigation on the entity is named `WF_ManpowerBudgetRequestNavigations`, unlike the others, so I follow that name exactly.

A test should run `AssertConfigurationIsValid` on this profile. It should round-trip a master request with each detail populated. It should check that the residence names resolve, and stay null when the lookups are missing. It should also check that the manpower-budget and hire-candidate grid rows pick up the flattened fields, such as `PositionCode` and `RequestedCount`.